The backing delegate for the LabelClicked event on this link-label control has an unclear name, `cc`, so readers cannot tell what it holds. It should carry a descriptive name, with the event's behaviour and its public name unchanged.

Right now the LabelClicked event is backed by a private EventHandler field called `cc`. The add and remove accessors, both marked MethodImplOptions.Synchronized, combine and remove handlers on it. The click path checks it for null and either invokes it or goes to the else branch. The comment there says an attached LabelClicked handler takes the click and the Url is never opened. The name `cc` says nothing about what it holds, and anyone reading the click handler has to trace back to the event region to learn that it is the LabelClicked delegate.

I am renaming the field to `labelClicked` so it matches the event it backs. The public event stays LabelClicked, and the locking attributes, null check and invocation stay exactly as they are, so subscribers see no difference. Because the field is private, outside callers cannot depend on it. I should still search the project for any other `cc` use, such as reflection, before treating the rename as complete. A test should confirm two things: with a handler attached, a click calls it and does not open the Url; with no handler, the click falls through to the else branch.